When frmProductCost saves a cost row, it looks up the PRODUCT_COST_TYPE reference type. The return-type argument is passed as a bare number cast to ManageParameters.ReturnTypes. That hides which column is read and breaks silently if the enum is renumbered. The call should name the intended member directly.

Right now typProductCost.ReferenceTypeID is filled from clsParamVar.GetID with the "PRODUCT_COST_TYPE" parameter. The return type is given as CType(4, ManageParameters.ReturnTypes). A reader cannot tell which field 4 stands for. The only link to the intended column is the enum's current ordinal, so any reordering of ReturnTypes would change the lookup with no compile error. I believe 4 corresponds to NumField1. I still need to confirm that against the ReturnTypes definition before swapping, so behaviour stays the same.

I'll pass ManageParameters.ReturnTypes.NumField1 by name rather than keep the cast with a comment. A named member lets the compiler track it. Other callers in the codebase already write ReturnTypes members by name, sometimes with different casing such as NUMFIELD1 or id. VB doesn't care about casing, so either spelling compiles. The remaining arguments, the False flag, and ReferenceID = 0 stay as they are. A test should check that the saved ReferenceTypeID matches the NumField1 value of the PRODUCT_COST_TYPE parameter.